The loop that collects position-number and plant data from the current selection names its loop variable `pipe`. It does not only handle pipes. It accepts any MEP curve and also duct system, duct, duct accessory, duct fitting and duct terminal elements. Anyone reading or maintaining this code is led to think only pipes are processed. That makes the category check look like a mistake, and later edits are likely to go wrong. The variable should have a neutral name that matches what it actually holds. Behaviour must stay exactly the same.

The loop resolves the ids in `watcher.Selection` through `doc.GetElement`, drops the ids that no longer resolve, and then walks the resulting list with a variable called `pipe`. Inside, it keeps elements that are `MEPCurve` or that belong to one of five duct categories: DuctSystem, DuctCurves, DuctAccessory, DuctFitting and DuctTerminal. For each kept element it reads the system abbreviation. If the position-number parameter is non-empty, it builds a `SelectedElement` for the position list. It then reads the plant parameter, records ids with an empty plant in `NoPlantElIds`, and adds an entry to `SelectedPlantElements`.

The problem is only the name. `pipe` describes a subset of what passes the filter, so a reader who sees `pipe.Category.Id` compared against duct categories has to stop and work out whether that is intended. I want a name that says "an element from the selection" without implying a category. I'm choosing `selElmt` because it matches the existing `elmt` and `elmts` naming in the same statement. A name like `element` would clash in spirit with the local `element` that already holds the new `SelectedElement` inside the position-number branch. Reusing `element` would shadow or collide, so that option is out.

The change is a pure rename. Every use of the loop variable moves to the new name: the type check, all five category comparisons, both `get_Parameter` calls, both `LookupParameter` calls, the `Id` assigned to `ElId`, the id added to `NoPlantElIds`, and the id passed into the plant `SelectedElement`. I leave the comment about the pipe system abbreviation in the list text alone. It still accurately describes `RBS_PIPE_SYSTEM_ABBREVIATION_PARAM`, which is what is read there. I also leave the existing null-coalescing and the `elmt` capture trick in the LINQ query untouched. Any changes to the null-category case, or to why duct elements are asked for a pipe abbreviation, are separate questions and not part of this rename.

The one thing to watch is that I miss no occurrence. A leftover `pipe` would fail to compile, so the compiler effectively guards completeness. I also need to make sure the new name doesn't already exist in the enclosing scope, and from the surrounding code `selElmt` is free. Since the variable is local to the `foreach`, nothing outside this method can depend on its name.

Because behaviour is unchanged, no new test is strictly needed. If the project has tests around selection handling, they should still pass. A useful check is a mixed selection containing a pipe, a duct and a duct fitting, some with and some without a position number or plant value. It should produce the same position list entries in the "number  [abbrev]" form, the same `SelectedPlantElements` entries, and the same `NoPlantElIds` as before.